Saving a generated QR code goes wrong in a few ways. After a failed generation it still tries to save. Each save leaks a texture. On Android it tries to show the save path with a GUI call that never appears. Saving should stop on failure, free memory and log the path.

When generation fails, the method logs "生成二维码失败" but falls through into the save block anyway. That block calls EncodeToPNG on `encoded`, which is probably null or invalid at that point. The failure then comes back as a second, confusing error from the catch. Returning right after the log avoids this. On success, `encoded` is never destroyed once its PNG bytes exist, so repeated saves accumulate textures. I'll destroy it straight after encoding. I still need to check that no caller keeps or returns that texture.

On the Android branch, GUI.Label is called outside OnGUI, which Unity probably rejects. Its Rect also starts at Screen.width and Screen.height, so the label would be off-screen anyway. A plain print of persistentDataPath is enough to report where the file went. A test should confirm that a failed generation writes no file and that a successful one still writes `Lastresult`.png.